The canonical text built for an update package formats its "issued" timestamp with the machine's current culture, so the same claims can produce different bytes on machines with different locale settings. It should always produce the same text. Also, a malformed package can currently throw a parsing error instead of getting the normal "could not be read" message.

The canonical byte builder interpolates claims.IssuedUtc.ToUniversalTime() with the format yyyy-MM-ddTHH:mm:ssZ. Interpolation uses the current culture. In a custom format the colon is the culture's time separator, and the year comes from the culture's calendar, so locales with a non-Gregorian calendar or a different separator give different text. Those bytes are probably compared or hashed when the package is checked, so a package made on one machine could fail on another. I'll call ToString with that exact format and CultureInfo.InvariantCulture. I'll also confirm that System.Globalization is imported. Trimming and lowercasing the other fields stay as they are.

In the read path, the catch filter accepts InvalidDataException, IOException, JsonException and UnauthorizedAccessException. A FormatException from parsing a bad field probably escapes to the caller. Adding it to the filter returns false with the same "could not be read" error. Tests should build the canonical bytes under a culture such as th-TH and under invariant and check they match. Another test should check that a package with a badly formatted field returns false with that error message instead of throwing.